The ClientInvoice_List cache item builds its stored-procedure parameters with the type written as the partial qualifier Data.SqlDbType. The newer silos, such as SalesOrder_List and ClientInvoiceSummaryLine_PendingList, write plain SqlDbType. Whether that "Data." prefix resolves to System.Data depends on which namespaces are in scope, and the project now imports Microsoft.Data.SqlClient, so the form is fragile. Please make this parameter list spell the type the same way as the other silos. The parameters sent to usp_GetClientInvoice_List must stay exactly as they are: same names, types, directions, values and order.

The SQLParameters getter in the ClientInvoice_List cache item returns a new List(Of SqlParameter) on every read, as its comment notes, so changes to the list never reach the item. It holds eleven CreateParameter calls. The four date bounds are Date. ClientID, ClientInvoiceGroupID, ClientInvoiceGroupTypeID, InvoiceTypeID, SalesOrderID and FilterInvoiceStatusID are Int. InvoiceRef is VarChar. All are Input. Every type is written as Data.SqlDbType.

That is a partially qualified name. It relies on "Data" resolving to System.Data through whatever imports are in effect. The project now uses Microsoft.Data.SqlClient, and the sibling silos' cache items write SqlDbType unqualified. So this file is the odd one out, and its resolution of "Data" is probably more brittle than it needs to be.

I will drop the "Data." prefix from every type argument and change nothing else. I could write System.Data.SqlDbType in full, but that would still differ from the siblings. I could also move to ParameterHelper.CreateParameter, as the siblings do, but the unqualified CreateParameter already resolves here, and changing it is outside this task. Keeping the edit small means the parameter names, directions, member values and order are untouched.

The one thing to confirm is that SqlDbType resolves without the prefix in this file. The siblings use it bare, which suggests System.Data comes in through a project-level import, but I still need to check this file's imports and the project settings. ParameterDirection is already used unqualified here, which is a good sign. A build catches any problem at compile time, so there is no runtime edge case beyond the type staying the same enum. A test should read SQLParameters on a CacheItem with a known filter set and assert the eleven parameter names in order, their SqlDbType values (Date for the four dates, VarChar for InvoiceRef, Int for the rest), Input direction and the values passed through. It should also check that two reads return separate list instances.